The test helpers in FeatureTests carry small bits of clutter. Two throwaway locals, temporaryRoot and reportRoot, each hold Path.GetTempPath() and are read exactly once, when the reset-test store and the period-report store are built. They make the setup longer to read without adding meaning. They should go, while each store still gets its own unique temp directory and behaves as before.

In Run, temporaryRoot and reportRoot are each assigned Path.GetTempPath() and then used only in the Path.Combine that builds a store directory. The names suggest two different roots, but both hold the same value. A reader has to check that before knowing the two stores differ only by their "PrintingPro-reset-tests-" and "PrintingPro-period-tests-" prefixes and a fresh Guid in "N" format. I plan to call Path.GetTempPath() inline in both constructor calls. The paths stay the same, so per-run isolation and cleanup are unaffected. I am not adding a shared field or helper for the temp root. A helper would hide the prefixes, and those prefixes are what tell the two stores apart.

This is a readability tidy in the same spirit as nearby test code elsewhere, where VerifyReviewFixes is being renamed to VerifyValidationCancellationAndSpooler and a TreeView variable misleadingly called grid becomes tree. No production behaviour moves. I should check that no later line in Run reads temporaryRoot or reportRoot, since removing them would break that. No new test is needed. The existing checks, such as "Model-scoped reset does not affect other models" and the period totals, should pass unchanged. That confirms each store still resolves to its own directory under the temp path.